The password-protection settings panel has two problems. When protection starts off, the "set password" button is still clickable, though it should be greyed out until the box is checked. Also, hovering over buttons repeatedly makes the app hold more and more image memory. The button should start disabled, and the hover effect should stop leaking.

When protection is off at load, the code sets chk_EnableProtect.Checked to false. The box is already unchecked by default, so CheckedChanged never fires, and the handler that would disable btn_SetPwd never runs. The button stays enabled in that case. I could force the event to fire by toggling Checked, but that is awkward. Setting btn_SetPwd.Enabled = false directly in the else branch is simpler, and I'll leave a comment explaining why. A test should load with protection off and assert the button is disabled. It should also check that ticking the box still enables it.

Each mouse enter and leave calls Image.FromFile and assigns the result to BackgroundImage. The previous bitmap is never released, so GDI handles and file handles pile up. I'll save the old image, assign the new one, and then dispose the old one. The order matters: disposing before the new image is assigned would leave the button drawing a dead image, and if FromFile throws, the catch leaves the current background untouched. The null check covers the first hover. The same hover pattern appears in other controls and needs the same fix there.